Input on the table misbehaves in three ways. Holding the pause key opens a new pause menu on every frame it is held, so several "Resume Game" menus stack up. A flipper raised by a touch drops back at once instead of staying up while the finger is down. A plunger pull that ends below the pull zone never releases. Pausing, touch flippers and the plunger should each respond once and reliably. The tests should check this, and the rabbit spawn test should give the same result on every run.

In Update, pause is checked with Input.GetButton("Pause"), so PauseObject is instantiated on every frame the button is held. The flippers are lowered whenever !Input.GetButton is true. A touch never holds the button, so a flipper raised by ScriptLevelTouchCode is lowered on the next frame. In plunger mode the release fires only if the touch ends inside PlungerPullTriggerRect, so a drag down below the zone leaves the plunger pulled.

I switch pause to GetButtonDown so it fires once per press. I lower each flipper only on GetButtonUp, which leaves the touch path in charge of its own flipper until the touch ends. For the plunger I set a PlungerPulling flag when a touch begins in the zone. On touch end, if the touch ends in the zone or the flag is set, I clear the flag and then release. This matches the pairing the button path probably already uses. I prefer it to widening the release rectangle, because a pull that started elsewhere should still not trigger a release.

The tests need to pin this down. In the flipper test I add a short wait after the touch, so a flipper that drops after a frame would fail. In the pause test I hold escape for half a second and assert exactly one "Resume Game" draw before releasing. The rabbit test used to accept any of three spawn points. I seed it and assert BSpawn03, so a change in spawn choice is noticed, and I note in a comment why that point is expected.